The counter in the harmonic search loop has a name that suggests it tracks a previously found harmonic, but it actually counts misses. This misleads anyone reading or changing the loop. The name should describe what it counts, and behaviour should not change.

During the harmonic search, the integer `previousHarmonicFound` starts at 0. It is incremented whenever the located peak is more than 2 bins from the estimated index, or lands on the same bin as `previousPeakIndex`. Once it exceeds 5, the loop breaks. The nearby comment already says the search ends after misses because the counter is never reset. So the value is a running total of missed harmonics, and the current name says close to the opposite. A reader could easily assume it flags success, or that it is reset on a hit.

I'll rename it to `missedHarmonics` at its declaration, its increment and the `> 5` check. I won't touch the condition, the threshold or the reset behaviour, because this is meant to be a pure rename. The variable is local to this method, so nothing else should need updating. I'll still search the project for any other use to be sure. No new test is needed. Existing spectrum-analysis tests should give identical results, and that is what confirms nothing changed.